Across the start-screen UI, the generic button-click sound is played by passing the bare number 13 to StartController's PlayEffect, copied into dozens of handlers in the zoo, shop, skill, mission, challenge, ride, settings, luck-draw, first-buy and main-menu panels. Nobody reading these calls can tell that 13 means "button click", and a typo would play the wrong sound without any warning. I want every one of these click-sound calls to name the effect it plays. No player should hear a difference: the same clip should play at the same moments.

In UIStartZoo, the button handlers call StartController.Controller().PlayEffect(13). That covers the feed button, BuyFood, the exchange path when a dragon comes back, OpenMore, ShowDragonInfo, OperateDragon, and the three operate-panel openers that also play a second effect (10, 8 or 9). The same literal 13 appears in UIFirstBuy, UIStartLuckDraw, UIStartShop, UIStartZooNew, UIStartSetting, UIStartSkill, UIStartChallengePath, UIStartChallenge, UIStartMission, StartUI and UIStartRideNew. The number only means "the shared button click" by convention, so a reader has to go to the effect table in StartController to find out what it is.

My fix is to give that effect a name next to where effects are played, as a member of a MusicEffects enum nested in StartController called ButtonEffect_1, and to pass that name at every call site. A local constant in each UI class would be an alternative, but it would just move the magic number into a dozen files. A separate helper such as PlayClick() would hide which effect is used and would not leave room to name the other effects later. Putting the enum inside StartController keeps the name next to PlayEffect, which owns the mapping from index to clip.

Before I do this I need to check StartController. Either MusicEffects still has to be written or it already exists, and either way PlayEffect has to accept it, through an overload or a parameter type that takes the enum. ButtonEffect_1 must resolve to 13, or to whatever 13 currently selects, or every click will play a different clip. I also need to keep the integer form working: the other effects used next to the click (0, 1, 7, 8, 9, 10, 11) stay as numbers in this pass, so calls like PlayEffect(11) must still compile and behave exactly as they do now.

The edits have to be complete across the start-screen files listed above, including the paired calls such as the 10/13, 8/13, 9/13 and 1/13 pairs, so that the old literal does not linger in one handler. After the swap, a search for PlayEffect(13) should find nothing.

A test should check that PlayEffect with ButtonEffect_1 selects the same clip index as PlayEffect(13) did, and that the integer path still plays 11, 10 and the others unchanged. It is also worth a quick manual pass through the zoo feed, dragon-operate and shop buttons to hear that the click is the same.